Under Mono, three things in the order and downtime grids go wrong for users. After a chooser dialog closes, clicking a grid cell does not give the grid the keyboard, so the following menu and key actions miss it. After Escape cancels a cell edit, the next clicked cell also does not get the keyboard. And an opened combo box list in a grid cell shows blank rows for Chinese item names such as 保养 in fonts like Noto CJK. All three should work like they do on Windows.

The existing tests only check values. The order test clicks the ColorName cell and then presses the "−" menu twice, and the downtime test sets the StopCategory combo by index and checks the FormattedValue after EndEdit. Neither test checks whether the grid has focus, or what the dropped list looks like on screen. The bugs live in the framework's grid and combo handling, probably in how focus comes back after a modal dialog or a cancelled editor, and in how Mono draws the items. I need to look at those framework files. Here I only pin the behaviour down.

For focus, the plainest check is cells.Focused right after Ui.ClickCell. I check it in the two cases that break. One is the first click after the chooser closes. The other is a click on StopTimes in row 0 after Ui.TypeIntoCell on row 1 has typed "9" and then pressed Escape, so the editor is dropped. Checking the value alone would not catch these bugs, because the menu actions might still run against the right row.

For the blank items, no model property can show that the text was not drawn, so the test reads pixels. It opens the list with DroppedDown, pumps messages with Application.DoEvents, and copies one item's height from just under the combo into a bitmap, inset by a couple of pixels. It then asserts that at least one pixel has brightness below 0.5, meaning some dark glyph ink appears on the light background. This relies on the list opening directly below the combo and on a light theme. It is a loose check, but it fails exactly when the text is blank. The test closes the list again before EndEdit so the value check that follows still holds. It needs System.Drawing for Bitmap, Graphics and Point.